The social window's "create / edit group" form no longer builds against the current client packets, so players can't post or edit a looking-for-members listing. It should send a new listing when creating and an update when editing, using the field types and sizes the server expects. The meeting-point map list should come from the map list the server sends. After the form closes, the social window should show the same tab as before, and the listings should refresh so the change is visible. Opening the social window on a tab while it is already open should switch to that tab.

The create-group form in the social dialog is stale in several places at once. The using aliases at the top point the wrong way: `ClientPackets = C` and `ServerPackets = S` instead of aliasing `C` and `S` to the packet namespaces. It also pulls in `System.Net.Http` and `Client.Extensions`, which this code doesn't seem to need. The submit handler builds a `ClientPackets.CreateGroupListing` with a `ReplaceExisting` flag and `ServerPackets.LFM*` enum casts. The client packet set now has `CreateLFMListing` and `UpdateLFMListing` with plain byte/ushort fields and a `PasswordHash` string. The "use current position" button also types `GameScene.Scene.MapControl` as `MirMap`, when the scene exposes a `MapControl`.

For creating versus editing, I drop the flag and send the right packet for each case. When `isEdit` is false I enqueue `CreateLFMListing`. Otherwise I copy every field, including the meeting map index and coordinates, into an `UpdateLFMListing`. The narrowing casts need care. Activity, loot, gold and meeting visibility stay clamped to their dropdown ranges before the byte cast. `MaxMembers` is clamped to 255 and `DurationMinutes` to `ushort.MaxValue`, so a large entry can't wrap around. Min and max level are cast straight to ushort; whether they are range-checked earlier in the handler still needs a look. The hidden-meeting-point check was `!= LFMMeetingPointVisibility.Hidden` and becomes `!= 0`. That assumes hidden is row 0 of `meetingVisDropDown`, which matches how the old enum cast used the same index.

The slot dropdowns call `MirDropDownSlotIndexToSlots`, which I have to provide here. Row 0 is "Any" and sends 0. Row 1 is a literal "0" and must send 255, so the server can tell "no slots for this class" apart from "don't care". Any later row n sends n − 1. A private static helper in this dialog keeps all three class dropdowns consistent.

The meeting map dropdown is currently filled from `GameScene.Scene.NPCList.DisplayRects`, with a fallback lookup in `Globals.MapInfoList.Binding`. Meeting points should be limited to the maps the server offers for LFM, and the scene now routes an `LFMMapList` packet into the social dialog. So I rebuild the list from `LFMMapListCache`. Each entry uses its `Title`, or "Map #n" when the title is blank, labelled with its `MapIndex`. The existing pick-order logic after that stays as it is.

Closing the form has loose ends. Its teardown handler already clears the reload handler and `_refreshCreateGroupMeetingMaps`. It also needs to null `_activeCreateGroupDialog`, but only if that still refers to this dialog, so a newer form isn't forgotten by mistake. It also has to restore panel visibility from `_currentTab`: `FriendsAndGroupPanel` on 0, `FindGroupsPanel` on 1, `PeerNotesPanel` on 3. The panels are probably hidden while the form is open. After submitting I call `RequestLFMListWithFilters()` before disposing, so the new or edited listing shows up. `Show(int tab)` currently only sets `_currentTab` and calls `Show()`, which does nothing useful when the window is already open. It should call `SwitchTab(tab)` in that case. The edit entry point in the find-groups code now passes `existing:` as the parameter name, so the signature has to match that.

Tests should pin the slot mapping: index 0 gives 0, index 1 gives 255, index 4 gives 3. Editing should enqueue an update packet with every field copied, and creating should enqueue a create packet. Hidden visibility should leave the meeting fields unset. Closing the form should restore the panel for the current tab, and calling `Show(tab)` on an open window should change tabs.